The `__Psz` type doesn't build. Its `<` and `>` operators rely on ordering helpers that aren't defined, and it imports `VulcanRT` namespaces that no longer resolve. Comparing two PSZ values should work, ordering them the same way the runtime orders ordinary strings.

The equality side of `__Psz` is already in place: it compares via `lhs.Equals(rhs)`. The relational operators that follow it expect instance helpers for "less than" and "greater than", and those helpers don't exist. I'll add two private instance methods on `__Psz`, `LessThan` and `GreaterThan`. Each converts both sides with `ToString()`, passes them to `VulcanRTFuncs.Functions.__StringCompare`, and tests the sign of the result. That keeps PSZ ordering consistent with string ordering in the runtime, including whatever collation setting it honours. A hand-written ordinal comparison here could disagree with string comparisons elsewhere.

The `using VulcanRT.LibraryHelpers` and `using VulcanRT` lines have to go, because those namespaces aren't available. I still need to check that `__StringCompare` really exists in `VulcanRTFuncs.Functions` with this signature. If both pointers are null, `ToString()` probably needs a look. A test should order "abc" against "abd" both ways and confirm that equal strings return false for both `<` and `>`.